When a new message comes into the chat that is already open, it should count as read at once. Today the chat list can show that chat with an unread badge, and the window title can change, even though the user is looking at it. The chat that opens by itself at startup should also be marked read.

When messages arrive and some are incoming while a chat is active, the handler calls MarkReadAsync for that chat and then calls ReloadChatsAsync straight away. The two race. If the chat list comes back before the server has stored the read, it carries the new unread count, so the open chat gets a badge and the title probably changes with it. Also, the path that opens the newest chat at startup never clears the local Unread or marks the chat read. I want to reload the chat list only once the read is stored. So MarkReadAsync reloads the list itself through SafeInvoke after its try/catch, which means the reload still runs if the call fails. The message handler reloads directly only when it does not mark anything read. The startup path sets Unread to 0 on its own entry and calls MarkReadAsync, the same way SelectChat already works.

The test uses two users. One opens the chat and sends a message. The form shows, and the test waits until that chat is selected and the server reports it as read. It then waits a settling second and records the title. After a second message arrives, the selected chat must show zero unread and the title must be unchanged.